The trigger handlers in Parking_Left name their collider parameter ParkingArea. That is misleading, because Unity passes in the collider of the object that entered or left, not the parking area. Rename it so the code reads correctly, and keep the behaviour unchanged.

In Parking_Left, OnTriggerEnter and OnTriggerExit take a Collider called ParkingArea. They check whether its gameObject is tagged "Player" and then set or clear ParkingTrigger.Isouter_LeftCollider. The parking area is really the object this script sits on. The argument is the other collider, usually the car. Anyone reading the code could easily think the check is about the zone itself. Naming the parameter other matches Unity's own signature for these callbacks and says what it holds. Unity finds these callbacks by method name and parameter type, not by parameter name, so the rename cannot break the binding.

Parking_Right and Parking_Buttom have the same pattern and should get the same rename so the three stay consistent. The existing behaviour stays as it is. Any Player exit clears the flag even if another Player collider still overlaps, as the doc comment says. The tag comparison and the flag writes keep their current form. There is no new behaviour to test, but a quick play-mode check should confirm the flags still toggle on enter and exit.